Two problems with the settings window. First, when a user changes a unit on the General page (temperature, pressure, flow, humidity, current or voltage) and presses Apply, the registered instruments go on showing their values in the old units. The new units only appear after a restart. They should take effect straight away. Second, a custom log path extension is meant to last only for the current run. It must never end up in the saved settings file, and it should not be lost when the settings are read back during that run. Both behaviours need tests.

Today the controller's ApplySettings, which the General page's Apply reaches through SettingsChanged, only passes the log and report intervals and the log folder to DataLogger and then rescales the graphs. The units chosen in InstrumentsGeneral are probably turned into global user units only at startup, so Apply never reaches UnitMan. I want ApplySettings to do what startup does. That means calling UnitMan.Instance.SetUserUnit(unit, "Global") for AbsHumidity, Flow, Pressure, Temperature, Current and Voltage, and then UpdateUserUnits so the existing channels pick the new units up. Hooking into SettingsChanged directly would be awkward for tests because it takes the window. So I'll make ApplySettings internal and have the test call it.

The test registers an HG-4001 and sets ActualTemperature to 20 °C in SI. It switches TemperatureUnit to Fahrenheit, serializes, applies, and expects GetValueInUnitUser to return 68. The finally block has to restore the previous unit, serialize and apply again, and remove the key from BasicDatas, so the global unit state doesn't leak into other tests.

For the log extension, LogPathCustomExtension is already [XmlIgnore], so it should not be written. It is an instance auto-property, though, and Deserialize probably replaces the CommonParameters object, which drops the run's extension. I'll back it with a static field, the same way startupDateTime is handled, so it survives a reload while staying out of the XML. A test should set a unique marker, serialize, and assert that GeckoSettings.strm under the application's settings folder does not contain it. Afterwards it resets the extension to null and serializes again. Since the value is now static, resetting it matters even more, because otherwise it would bleed into other tests.